The rich parameter browser does not react when a parameter value is written somewhere else in the application, so the displayed values go stale until the user refreshes by hand. It should pick up written values automatically, and its double-click commands need their command repository available.

RichParameterBrowserPresenter holds a readonly _commandRepository and overrides OnParameterDoubleClick, but it has no constructor of its own that takes the repository and also subscribes to write notifications. I will add a constructor that takes the group browser, view, command repository, event aggregator, parameters provider and logger manager. It passes the group browser, view and logger manager to the base and stores the repository. It then subscribes OnParameterReadWrite to ValueWrittenEvent. I am hooking into the existing aggregator event instead of having writers call the presenter directly, so the two stay decoupled.

Writes probably finish on background threads, so I subscribe with ThreadOption.UIThread to keep view updates on the dispatcher. Prism subscriptions are weak by default, so the presenter must stay referenced for the updates to keep arriving. parametersProvider is accepted but not used yet. I still need to check the container registration and the other constructors, which probably have to line up with this signature. A test should publish ValueWrittenEvent and check that OnParameterReadWrite runs and the view refreshes.